When assembly items are grouped by configuration, items whose configuration id is null never join an existing group. Instead a new group is created for each such item, even though every one of these groups has an empty configuration id. They should all share one group.

Each group is built with AssemblyConfigurationId set to item1.Key.AssemblyConfigurationId ?? Guid.Empty, so a null key becomes Guid.Empty. That property is probably a non-nullable Guid. The lookup into groupResult, though, compares the group's id to the raw nullable key. In C#, comparing a Guid to a null Guid? is lifted and evaluates to false. So when the key is null, Any never matches, the else branch runs, and a duplicate empty-configuration group gets created every time.

The fix is to apply the same ?? Guid.Empty normalization in both the Any check and the First lookup. That makes the lookup use the same value the group was created with. I could compute the normalized id once into a local, but the smallest change is to mirror the initializer's expression inline. A test should group several items with null configuration ids and expect exactly one group holding all of them. It should also check that non-null ids still group as before.